When match details are opened during a tournament match, the player's card is drawn twice, first for all sets and then for the set view. The card ends up with duplicate rating and avatar badges. After any redraw, each card should show exactly one rating and one avatar badge.

Pressing EventController2.DetailsClick draws the player's card two times. The first pass covers all sets and the second covers set view 0. Each pass probably adds a rating badge and an avatar badge as children of the card without clearing the ones a previous pass added, so they pile up. The fix probably belongs where the card is drawn: reuse or clear the existing tagged children before adding new ones. Hiding the extra badges would not be enough, because they would still be children of the card. I still need to check how the badges are created before deciding between reusing and replacing them.

The test should start a match in a tournament and press DetailsClick. It then finds the card at child path 2/0/0/0 under detailsMatch. It should assert that exactly one child is tagged "Rating", exactly one is tagged "Avatar", and that the card has exactly two children, so no stray leftovers remain. It should also check that no errors were logged. Separately, the tactics drag helper now holds the touch for some frames, and the material slot test uses that.